The helpers that build action orders do not agree on what kind of action they produce. In this file every order is tagged as an out-of-band action. Helpers elsewhere tag theirs as computer-service or config actions. All of these are really steps run under a guid at a processing index, whether queued at some index or run at once at index 0. Every order these helpers build, in both the indexed and the immediate form, should carry the action-sequence type. Then the policy engine classifies them the same way, and no order is treated differently only because of which helper built it.

Each action in this file has two builders. One returns an ActionOrder at a caller-supplied index, so it can sit among several actions under one guid. The other builds the same order at index 0, runs it, and returns the Job. The actions covered are UnregisterMachineByType, DeleteLogicalMachine, ConfigureFirewallRule, CollectFirewall, ApplyVirtualTenantNetwork, ApplyHomePosition, ApplyPlacementRestriction, MigrateVM, OptimizedBindDiskVolume and OptimizedCreateEmptyVM. Every one of these constructor calls passes PolicyActionType.OutOfBand as the type, followed by null and the parameter array.

That tag does not fit what the orders are. The comments around them are all about ordering: index positions, guids shared across several actions, and the action name string that ties an order to its Result reader. These are sequence steps. The same mismatch runs across the project. ImportMachine, ExportMachine, DumpMachine and DistributeSoftwareToMachineWithScenario use ComputerService. LoadBalanceVMServer, MoveFromManagedToPool and the LED on/off actions use Config. So the engine probably receives three different classifications for orders that are built and queued the same way. Whatever it does with the type would then split along helper lines rather than along any real difference between the actions.

I am changing the type argument to PolicyActionType.ActionSequence at each call site and leaving everything else alone. There are other options. One is to leave OutOfBand and have the consumer treat OutOfBand, ComputerService and Config as sequence steps. Another is to route every builder through one shared factory that supplies the type. The first hides the mismatch in a mapping that a reader of these builders would never see. It would also leave the enum values meaning something other than what they say. The second is a larger restructuring of builders whose differing parameter layouts the comments deliberately document, and that is not what this task is about. Passing the right value explicitly keeps each constructor call honest and easy to check against its neighbour.

Two parts of each call must stay exactly as they are. The first is the pairing of the indexed and the immediate builder. Both must keep the same name string, the same parameter names and positions, and now the same type, because the Result readers read jobs made by either path. The second is the action name string itself, which identifies what runs. Only the type argument moves; the index, the null argument and the ActionParameter arrays do not. OptimizedCreateEmptyVM is one case to check. I am changing its indexed builder, but it probably also has an immediate builder that needs the same change, and that still needs a look. Otherwise its two forms would drift apart, which is exactly the kind of split this task is meant to remove.

The other files follow the same rule: every ComputerService or Config argument in those builders becomes ActionSequence. Beyond these, I still need to search for any code that branches on OutOfBand, ComputerService or Config. That means dispatchers, filters, logging and persisted job records. Any of them may have relied on the old tags and now needs adjusting or a second look.

Tests should build each order through both the indexed and the immediate path and assert that the type is ActionSequence. They should also assert that the name, the index (the supplied index for one path, 0 for the other) and the parameter names, types and positions are unchanged. A round trip through the matching Result reader, where one exists, would confirm that the readers still pick up jobs made by either builder.